The page that downloads a cloud backup and restores it works, but its code is hard to read. It mixes fully qualified `System.IO.Path` and `System.IO.File` calls with short `Path` calls in the same file. The download-completed handler names its arguments `sender2` and `e2`, and the progress task is called `Task1`. Sibling pages have similar leftover names. I want this file tidied to one consistent style with descriptive names, and I want restore behaviour to stay exactly as it is. Clear naming matters because this is data-restore code that people will have to change later.

Right now the download-and-restore flow builds the `E-Clinic` folder under the saving path from `ISaveAndLoad`, deletes and recreates it, and downloads `BackupFile.zip` into it. When the download completes, `CopyCompleted` throws if the download failed or was cancelled. Otherwise it opens the zip and starts two tasks: one runs `CheckProgressbar` and the other runs `UnzipFromStream`. It awaits both and then deletes the folder. After unzipping, `DoctorDatabase.db` is read from the output folder if it exists. None of that logic is wrong. The problem is only how it reads.

The file is inconsistent. `Directory` is already used unqualified, and one `File.ReadAllBytes` call already passes an unqualified `Path.Combine`, so `Path` already resolves to `System.IO.Path` here. Every `System.IO.` prefix on `Path` and `File` is therefore noise. The handler parameters `sender2` and `e2` suggest a second handler that doesn't exist, so I'll use the conventional `sender` and `e`. `Task1` says nothing about what it does. I'll call it `ProgressTask`, which pairs naturally with the existing `CopyTask`.

I could add `using` aliases or pull the repeated `Path.Combine(... "E-Clinic")` into a helper. That would change structure, though, and the goal here is naming only. So I'll keep the shape of every method exactly as it is and rename in place. The same kind of cleanup fits the sibling pages. There, the upload page's `CreateSample` and `CompressFolderAsync` become names that describe what they do, and its comments need updating to match, since they refer to those methods by name. `files2` becomes `zipFiles` and the unused `files` array goes. `version` becomes `databaseInfo`. `BrodcastingPortNumber` gets its spelling fixed. The gender check uses the `Gender.Male` enum instead of the literal `1`.

The one real risk is name resolution. `File` written unqualified could clash with another `File` type in scope from a Xamarin or plugin namespace. I need to confirm the file still compiles and that `File` binds to `System.IO.File`. `Path` is already proven by the existing unqualified use. I also have to rename every use of `e2`, including both the `Error` and `Cancelled` checks and the `throw`. A missed one would fail to compile, which at least is easy to spot. Renaming a local or a parameter has no effect outside the method.

A test only needs to confirm that behaviour is unchanged. A successful download should still extract into the `E-Clinic` folder, import `DoctorDatabase.db`, and delete the folder afterwards. A failed or cancelled download should still throw into the handler's error path instead of trying to open a missing zip. The progress display should still finish only after both awaited tasks complete.